When the SiteSettings NetworkSettings AuthorizeLocalhost setting is on, the service host's time zone endpoints (reading and changing the time zone) still answer localhost callers who send no token. The task-progress endpoint does the same. They should require a login like the status endpoint does. Any token should also be rejected unless it was actually issued.

Right now GetTimeZoneSettings and the PUT timeZone action have only their routing and ProducesResponseType attributes. They already document a 401 response, but nothing on them applies the localhost rule. The task-progress action by taskId has the same gap. The status endpoint already returns 401 under the setting, so I will give each of these actions the same attribute it uses. I will do this per action and not on the whole controller, because I have not yet checked whether the controller's other actions are meant to stay open. Even with the attribute in place, the distributed ValidateToken currently returns IsValid true for any input. So I will make it trim the token and ask _authService.FindUserByToken for a match, treating null or whitespace as invalid.

Tests should pin down several cases with AuthorizeLocalhost on. A tokenless GET on api/v2/tasks/unknown should return 401. A tokenless PUT on api/v1/serviceHost/timeZone should also return 401. A logged-in request should still get through. Separately, ValidateToken should accept a token that Login issued and reject "unknown" and the empty string. While I'm there, the stub's error message calls GetType on task.Result.Value, which can be null, so I'll make that null-safe.